Several handlers in the student-management API class end the same way: they build an anonymous result object from the data set, store it in a local called `dynamicData`, and return that local on the next line. The variable adds nothing, and in one method it is followed by a stray blank line. Please tidy these endings so each handler returns its result object directly. The JSON that callers get back must stay exactly the same: same property names, same order, same values. This is a readability cleanup only.

Seven handlers in this class follow the same pattern. Each calls a method on `StudentInfoDAO` (GetStudentForOverClass, GetStudentList, GetStudentInfo, GetStudentClass, GetStudentStudyInfo, GetStudentBaseAttendInfo, GetStuList). It gets back a DataSet, builds an anonymous object from that DataSet's tables, assigns it to `dynamicData`, and returns it. The local is never read again, logged, or changed. It is just a name that sits between building the object and returning it. In the first handler a blank line also separates the assignment from the return, which makes the ending look like more is happening than is.

The fix is to return the anonymous object expression directly and drop the local in all seven places. The object initialisers themselves must not change. Inlining is the right scope: it removes noise without touching the query conditions, the paging arguments, or how the DAO is used. I could pull the repeated `{ data, totalCount }` shape into a shared helper, since four handlers build it from `Tables[0]` and `Tables[1].Rows[0][0]`. The other three return different sets of tables, though, and a helper would be a structural change to what was asked as a cosmetic one. I'll leave that idea for later.

The main risk is the response shape. Callers probably rely on serialised property names, so every member name and its source table must come through unchanged. That means `data`, `totalCount`, `TrialClass`, `Student`, `Class`, `OverClass`, `EditLog`, `Base`, `Attend` and `Head`. I'll keep the exact casing and order, including the oddly spaced `OverClass= DS.Tables[2]` and `Head=ds.Tables[2]`, rather than reformatting, so the edit stays clearly mechanical. The declared return type of these methods is not changed. Returning the expression yields the same anonymous type instance as returning the local did, so nothing downstream should notice.

Evaluation order and failure behaviour stay the same. `ds.Tables[1].Rows[0][0].ToString()` is still evaluated while the object is built. If the second table comes back empty or missing, the same exception is thrown at the same point as before. The same goes for the handlers that index `Tables[2]` and `Tables[3]`. I am not adding guards here, because that would change behaviour and belongs in its own change. The code before each DAO call, which builds the condition strings, stays exactly as it is.

Nothing else should need to change. The local was scoped to each method, so no other code could refer to it. The variable naming differs between `ds` and `DS` across methods, and that stays as is because it is outside this cleanup. I should still check that the class compiles cleanly afterwards and that no analyzer rule in the project expects the old form.

For verification, the useful test is a shape test on one or two representative endpoints. A paged list handler should still return `data` plus `totalCount` as a string. The study-info handler should still return its four named tables. Snapshotting the serialised JSON against a fixed DataSet before and after would confirm the output is byte-for-byte identical. That is the only property that matters for this change.